The attribute-handling code in the users-info class is hard to read. Local collections are named with a single letter (V), the loop variable over property names is n, and the sorted array of an entry's property names has an awkward underscore name. The indexer on the attribute collection also casts an element that already has the right type. Someone reading BuildNonNullVec or the collection class has to work out what each variable holds. The names should say what they contain, and the needless cast should go. Behaviour must stay exactly the same: same filtering, same sort and binary-search pairing, same logging.

BuildNonNullVec does two things with a DirectoryEntry. First it copies the entry's property names into a string array, sorts it, and for each name adds the first value to _UserAttributValues. It logs a warning when reading that value throws. Second, for each user-info attribute it checks that the name is in that sorted array with Array.BinarySearch and that the first value is not null. If both hold, it adds the attribute to an ArrayList that is later copied into _attribArrNonNull. The nested UserInfoAttribCollection does similar filtering in its constructor and in SelectCommonAttributes: it keeps only attributes whose Common is not CommonAttribute.None. All of these use an ArrayList named V.

The problem is only readability. V says nothing, and it is reused in three places for different things. In BuildNonNullVec it holds the attributes that are present and non-null. In the collection it holds the common attributes. The sorted name array is called localEntry_Properties, which sounds like the Properties collection itself rather than a copy of its names. The loop variable n over those names reads like a number. I will rename them to nonNullAttribs, propertyNames, propertyName and commonAttribs, so each name says what the variable holds. In the collection methods I leave the loop variable n alone, because there it iterates typed IUserInfoAttrib values and the scope is tiny.

I am not swapping ArrayList for a generic List<IUserInfoAttrib> or using LINQ, even though the CopyTo pattern invites it. That would change the types and allocation behaviour, and it could interact with how these arrays are consumed elsewhere. A rename should be plainly behaviour-neutral. The one non-rename edit is removing the cast in the int indexer. attribArr is already declared as IUserInfoAttrib[], so the cast does nothing and removing it changes nothing at runtime.

The delicate point is the pairing of Array.Sort and Array.BinarySearch on the same array. The comment explains that both must use the default string comparer. When renaming I have to make sure both calls refer to the same propertyNames variable, and I leave the comparer untouched. If one reference stayed on a stale name, the code would not compile, so the compiler catches that. The catch blocks must also keep their text. The warning message now concatenates propertyName, which holds the same value n did, so the logged text is identical.

All renamed identifiers are locals, so nothing outside this method or constructor needs to change. The fields _UserAttributValues and _attribArrNonNull keep their names, and so does the public indexer's parameter Index. I am also leaving the German comments and the odd spelling of _UserAttributValues alone to keep the change focused.

A test should pin down current behaviour, since the goal is none changing. Given an entry with several properties, it should check three things. Every property with at least one value appears in _UserAttributValues with its first value. A property with no values is skipped without aborting the loop. _attribArrNonNull contains exactly the attributes whose names are present and whose first value is not null. For the collection, constructing from a mixed array should leave only the non-None Common attributes, in their original order, and the int indexer should return them. Faking a DirectoryEntry is awkward, so this probably needs an abstraction or an integration setup to look at.